The archive overview no longer builds against the current driver contracts. The archive types, device commands and driver event names it uses have been renamed there, and the view still uses the old ones. Its name ViewBase is also ambiguous. The overview should build again and behave as before: the three tiles, the download-all run, the progress bar and clear-all should still talk to the same device logs, with measurement period as log 4, daily as log 5 and monthly as log 6. Cancelling a download should also stop relying on aborting a thread, which the current runtime does not support.

Right now the overview refers to ArchiveType.HourlyArchive and ArchiveType.MontlyArchive. It clears the archives with DeviceCommand.Check_ClearDailyArchiveLogBook and its hourly and monthly siblings. Its two driver event handlers switch on EventActions.ReadTrendData and EventActions.All, and they treat EventActionResults.Ok as the end of a read. None of these names match the contracts any more. The other archive views are already being moved to MeasurementPeriodArchive, MonthlyArchive, the LogNClear commands, ReadArchiv, ExecuteDeviceCommand and Done, so this view has to follow them. The device side does not change. The mapping comment in the logbook view says logbooks are logs 1 to 3 and archives are logs 4 to 6 (measurement period, daily, monthly). So clear-all has to send Log5Clear for daily, Log4Clear for measurement period and Log6Clear for monthly, keeping the same order of calls as today.

Most of this is a mechanical rename. I still want to touch every place the old names appear, because they appear in pairs that must stay consistent: the tile click handlers, the archive-info load and the tile progress bars, the progress maximum in the download-all handler, the running total in the download-all event handler, and the title switch. The download-all thread keeps its sequence of measurement period, daily and monthly, each step skipped once downloadCanceled is set. The comments that explain that the All event finishes a run should now name ExecuteDeviceCommand, so they do not mislead the next reader. I also add a using alias for ViewBase, the same one the sibling views get, so the base class resolves to the user-story ViewBase.

The cancel handler is the one behavioural change. Today it calls MeterViewModel.CancelArchiveDownload and then downloadArchiveThread.Abort(). Thread.Abort is not supported on the runtime we now target, so that call has to go. I rely on the driver cancel instead: the read ends after the block in progress, and the downloadCanceled checks in the download-all sequence skip the remaining archives. This is the same approach the logbook overview already uses for its DownloadAll thread, which was never stored in downloadArchiveThread. After a cancel the progress screen is still hidden at once, and downloadCanceled blocks CanUpdateLogBook, so a late Done should not open the logbook.

HandleTileClick currently subscribes MeterEventHandler to MeterOnChanged right after resetting downloadCanceled and setting selectedType. That is before it even knows whether the tile has archive info. I drop that early subscription, because attaching the same handler twice would run it twice for each driver event and open the logbook twice. I still need to confirm that the handler is attached exactly once on the path that actually starts a tile download. Otherwise the ExecuteDeviceCommand case, which unsubscribes after opening the logbook, would never run.

The archives, archiveInfos and remainingTimeCalculator fields are declared without initializers. I give them initializers so that LoadArchiveInfo can write into archiveInfos, and the handlers can read from it, no matter which constructor path runs. There is an edge case: the download-all maximum still reads EntryCount without a null check. An archive whose info could not be read still throws there, while the progress handler counts it as zero. I leave that as it is and only note it.

A test should pin down that clear-all sends Log5Clear, Log4Clear and Log6Clear and then reloads the tiles. It should check that download-all requests measurement period, daily and monthly in that order and skips the rest after a cancel. It should check that the handlers react to ReadArchiv with InProgress and Done and finish on ExecuteDeviceCommand. Finally, it should check that cancelling never throws and that a Done event after a cancel does not open the logbook.